The sample and player classes in the SmartMovie namespace are hard to read and maintain because of poor naming. There are misspellings: a method is called RedSample when it reads a sample, and a field is called _fliePath when it holds a file path. There are opaque helpers named _cleanup and _cleanup1, and meaningless parameter names such as A_0, value0 and value1 in Dispose and the event raisers. I want these to carry clear, conventional names, matching the Dispose(bool disposing) convention used elsewhere, with no change in behaviour.

The file holds two classes in the SmartMovie namespace: a sample wrapper and a player. The sample class has SetSample, which calls a private RedSample to copy the native EngineSample's fields and grow the buffer. It also has a pair of helpers, _cleanup and _cleanup1, where the first only forwards to the second, and _cleanup1 deletes _buf if it is non-null. Its Dispose(bool A_0) calls _cleanup when the flag is set and _cleanup1 otherwise. The player class repeats this shape with its own _cleanup and _cleanup1, where _cleanup1 calls Close and sets _closeEvent. It also keeps the current path in a field spelled _fliePath, which SetFile, the open path (via PlayeeBasic.OpenFile_) and the reset of _newDoc all use. The event raisers raise_CurSampleChanged and raise_StatusChanged take parameters named value0 and value1.

None of this is broken at run time, but the names hide intent. RedSample and _fliePath are plain typos. The parameter A_0 obscures that Dispose is the standard disposing flag. _cleanup and _cleanup1 tell a reader nothing about which path is explicit disposal and which is finalization. Other classes in the namespace are moving their Dispose parameter to disposing, so this file should match.

My plan is a pure rename. RedSample becomes ReadSample and _fliePath becomes _filePath. The Dispose parameter becomes disposing, and the raiser parameters become sender and e to match EventHandler. For the helpers, the pair in each class gets names that say what it destroys: DestroySample and FinalizeSample in the sample class, DestroyPlayer and FinalizePlayer in the player. The "Destroy" name is the one Dispose calls when disposing is true, and the "Finalize" name does the actual work and is called directly otherwise. I considered merging each pair into one method, since the outer one only forwards. I am keeping the two-level structure so the call graph and any existing expectations stay exactly as they are. The existing comments already note that both branches end in the same work, and a rename carries no risk of changing that.

I need to rename consistently inside each class. The two classes each have a private method called _cleanup, and those are separate private members, so each gets its own distinct name. Every use of _fliePath has to switch: the open path, the reset that nulls it so a later SetFile with the old path counts as a new file, and the comparison and assignment in SetFile. A missed reference would simply fail to compile. The raisers are protected virtual, so parameter names are visible to overriders and named-argument callers. Other code that calls them by named arguments, or overrides them, probably needs a look, though positional calls are unaffected. The methods keep their raise_ names and SpecialName attribute so event wiring stays the same.

The private helpers and field are not visible outside the class, so they need no other changes. The Dispose parameter rename is not local either, since Dispose is also protected virtual.

A test should confirm behaviour is unchanged. SetFile with the same path twice must not raise the new-file request a second time. After the document reset, setting the previous path again must count as new. Disposing a sample must free the buffer, and repeated cleanup must stay harmless because the pointer is nulled. Disposing a player must close it and signal the close event whether it is disposed explicitly or finalized.